The arrow rain tweak should resize each spawned arrow rain zone and its arrow particles, but it must not touch the original prefab. Every new instance, not only the first one spawned, should get the larger area and the denser 1020-per-time emission. The prefab should keep its stock 1000 max particles and 10 rate. Otherwise the visuals drift or compound across spawns, and other users of the prefab see the changed values.

Right now the arrow rain tweak runs when the zone's Start is called. It moves the hitbox to 59 on Y, scales the particle shape to 15×15×102, and sets 4096 max particles with a 1020 emission multiplier. The existing test only starts one instantiated zone. That means it cannot tell whether the particle changes land on the instance or on shared prefab data. It also cannot tell whether a one-time guard stops a later instance from being adjusted. The symptom I want to rule out is either a prefab that carries modified particle settings, or a second spawn that keeps the stock emission. I'll probably have to make the particle edits act only on the instance's own ParticleSystem. I also need to check that any "already applied" guard is tracked per instance and not globally.

Calling Start a second time on the same zone must stay idempotent. The hitbox has to be the same object, not a new one, and the values must not be scaled again. In the test I'll read the prefab's particle system through the Zone helper before instantiating. Then I'll start two separate instances and assert three things: the second instance reports 1020, the prefab still reports (1000, 10), and the existing checks on the first zone stay in place.